In the tag input control, the rule for stripping the leading "##" or "#" from typed text is copied out in three places: selecting a tag while the dropdown is open, finding the matching tag source for the value-changed command, and validating whether the text names a known tag. The copies are long nested ternaries that are hard to read, and they can easily drift apart. The stripping should be written once so all three paths stay consistent, with no change in behaviour.

Today the same prefix logic shows up three times. The call to SelectUserTagValue uses a nested ternary on text. The UserTagSource.Single lambda uses the same nested ternary on textBackUp. IsUserTagValid uses an if/else if that reassigns text. All three check for "##" before "#", so "##name" loses both marks and "#name" loses one. Text with three or more leading marks keeps everything past the first two. Text with no marks passes through unchanged. I'm moving this into a single private static helper that returns the stripped string, keeping exactly that order, since the order is what keeps "##" from being treated as one "#" plus a leftover "#". The helper touches no instance state, so it can be static. IsUserTagValid then calls the helper and keeps its null-tolerant Any check on UserTagSource. The Single call still throws unless exactly one tag matches, the same as before.

No callers outside this class are affected, because the helper is private. A test should cover "##x", "#x", "x" and "###x", and expect "x", "x", "x" and "#x". It should also confirm that IsUserTagValid and tag selection give the same results as before for names that match case-insensitively.